The spawn code for the swipe battle still loads its prefabs and boss assets through the old asset-bundle loader, while the project is moving every caller over to the renamed loader class. After that move, this spawn point becomes the odd one out: bosses, fences, cannons, marshes, poison marshes, mines, capture traps and ambush spawn points would keep referring to a name that is being retired. The spawn point should load all of these through the current loader, with the same asset paths and the same spawn behaviour, so that the codebase is consistent and still builds once the old name goes away.

Right now SwipeSpawnPoint reaches the asset system through TelretiaAssetBundle in two ways. InitBoss yields on a coroutine from SingletonMonoBehaviour<TelretiaAssetBundle>.Instance.LoadAsset, passing the name it gets from _battle.GetBossResourceName(bossParameter.ParameterNo). Only then does it call _battle.CreateBoss. The other spawn helpers call the static TelretiaAssetBundle.Load with a prefab path, instantiate the result, cast it to GameObject, and put it at the spawn point's position. These helpers are SpawnObstacle, the cannon spawner, SpawnMarshy, SpawnPoisonMarshy, SpawnMine, SpawnCapture and the ambush spawner.

The need comes from the loader being renamed to RexAssetBundle across the project. Related scripts such as SwipeMine already load their bomb effect through RexAssetBundle.Load. Once that rename lands, any remaining reference to the old type is a compile error, or at least a split between two entry points. The fix here is a direct substitution of the type name at each call site. The singleton access in InitBoss uses it as SingletonMonoBehaviour<RexAssetBundle>.Instance, and the static Load calls use it as RexAssetBundle.Load. The argument strings stay exactly as they are: GamePrefab/E_Fence01_Obj, E_Cannon01_Obj and E_Cannon02_Obj, E_Numa01_Obj and E_Numa02_Obj, Trap/SwipeMine_Obj, Trap/SwipeCapture_Obj, and the two SpawnPoint ambush prefabs.

I could instead pull the repeated Instantiate(Load(path)) as GameObject pattern into a local helper, so the loader name lives in one place. That would be tidier, but it widens a rename into a refactor. It also doesn't fit the InitBoss case, which needs the coroutine-based singleton LoadAsset rather than the static Load. Keeping each call as it is makes the change easy to check against the other files being renamed the same way.

Nothing about the branching should move. The cannon spawner still picks Cannon01 when gameData.BallisticType is 0 and Cannon02 otherwise. The ambush spawner still picks the box variant when ambushData.ColliderType is 1 and the plain one otherwise. The one assumption I'm relying on is that RexAssetBundle keeps the same surface as the old class. That means a static Load(string) returning something Instantiate can take, and an instance LoadAsset(string) usable in StartCoroutine. It should also keep the same path resolution, so "GamePrefab/..." strings resolve to the same assets. The renamed class probably provides both, but I still need to look at it to confirm the signatures and that it is a SingletonMonoBehaviour subclass.

Beyond this file, other callers need the same treatment, as the SwipeMine change already shows for the bomb effect. SwipeMine is also switching from a unitType field to a UnitType member. That doesn't touch anything in this file's hunks, but it suggests base-class members are being renamed alongside, so I should check that the spawn helpers here don't use any other renamed member. A project-wide search for TelretiaAssetBundle after the edit should come up empty.

For verification, compiling is the main check. Past that, a test or play-through should spawn each unit type: a boss, fence, both cannon ballistic types, both marsh kinds, mine, capture trap, and both ambush collider types. Each should come up non-null at the spawn point's position with the expected component, such as SwipeObstacle, SwipeMarshy, SwipePoisonMarshy, SwipeMine or SwipeCapture, attached. The boss path should still produce a bossResourceObj after the asynchronous load.